The library is being made to build and run on .NET Framework 4.8, and the successful-validation message should follow the same notion of a trusted certificate as the rest of validation. It should report "certificate valid" only when the certificate itself is trusted.

Today, for `ValidationErrorType.NoError`, the formatter picks `ValidationErrorCertificateValid` when the certificate is non-null and has `SecurityFlags.CertificateValid` set in `Flags`. Otherwise it falls back to `ValidationErrorCertificateChainValid`. Alongside the Net48 work, the chain-building walk now stops at a parent that is `IsTrusted` instead of testing `SecurityFlags.CertificateValidated`. The message still reads a raw flag bit, so it can disagree with the trust decision the validator actually made. It may also depend on flag handling that is probably being retired.

I am switching the condition to `certificate.IsTrusted` so the message and the chain walk share one definition. I am not keeping the flag test, because that would leave two meanings of "valid" side by side. The null guard stays, so a missing certificate still yields the chain-valid text. Any other remaining reads of `Flags` or `SecurityFlags` still need a look. A test should check three things: a trusted certificate with `NoError` gives the certificate-valid message, an untrusted certificate gives the chain-valid one, and null gives the chain-valid one.